Some local variable names in the weapon setting UI are vague. In the loop that refreshes tutorial data for each equip slot, the component is held in a variable called `set`, which reads like a verb and says nothing about what it holds. The variable should be named for what it is, so the loop reads clearly, with no change in behaviour.

For each entry in `weapone_equipt_slots`, the loop fetches the `Button_Tutor_SetUp` component. If the component is non-null it calls `UpdateDataToTutorialManager`. The comment already notes that some slot buttons lack the component, so they are skipped. The only problem is the name `set`: it hides that this is the tutorial setup component, and it looks like a setter. Renaming it `tutorSetUp` says what it is. The alternative of inlining the `GetComponent` call would lose the null guard or call it twice, so I keep the local.

This is a pure rename inside one loop body. The null check, the method call and the loop bounds stay exactly as they are. The same tidy-up applies to similarly vague locals elsewhere, such as `bts` and `tempDrill`. No new test is needed beyond confirming that it compiles and that slots without the component are still skipped.